The production configuration has no way to record a default warehouse (almoxarifado). Production code that needs a warehouse has to find one on its own. Operators should be able to set a default warehouse in the production configuration so it is applied consistently.

ConfiguracaoProducao is a TelosPersistentObject. Today it exposes a default material group (GrupoMaterialPadrao), the PesagemFinos flag, TeorCarbonoCarvao and other settings. It has nothing pointing to an Almoxarifado. Other entities in this work reference warehouses, for example the new Ticket with AlmoxarifadoDestino. So the company's production settings probably need a default warehouse to fall back on. I'll add AlmoxarifadoPadrao and follow the same pattern as GrupoMaterialPadrao: a GetReference with typeof(Almoxarifado) and a SetProperty. That keeps the entity in line with its sibling accessors and avoids a separate configuration object.

The persistence mapping and database schema for ConfiguracaoProducao probably need a matching column, and I still need to check that. Callers must handle the property being null when no default is configured. A test should save a configuration with a warehouse, reload it, and check that the same Almoxarifado comes back. It should also check that an unset value reads as null.